The curve date tree groups dates under year and month nodes, and the refresh path that inserts or reuses those nodes still builds their keys with a literal 0 as the third argument to KeyInfo.GetKey. Key building is being reworked across the extensibility code so that grouping keys leave that slot empty instead of filling in a zero, and the other tree builders are moving the same way. The curve month grouping here should follow, so its year and month keys take the same form as the rest. Otherwise lookups could miss, and refreshes could duplicate or orphan nodes.

In this refresh routine, each year and month grouping node is found with parent.FindNode or currYearNode.FindNode using a key from KeyInfo.GetKey(KeyRefType.CurveMonthSet, curve.Id, 0, ...). If no node is found, one is inserted at yrNodeIdx2 or mntNodeIdx under a second, separately built key. A year or month node is not tied to any single sub-record, so the 0 is only filler. Since KeyInfo now accepts null in that position, and the structure-date and option-date builders are switching to null for their Year and Month keys, this file should do the same. Otherwise its grouping keys will carry a value that means nothing.

The lookup key and the insert key are written out twice for both year and month. All four calls must change together. If only the lookup changes, FindNode searches for one form while Insert stores the other, so each refresh misses the existing node and adds a duplicate. I could compute the key once and reuse it, as the structure-date code does, but I'll keep this to the argument change. The Year= and Year=&Month= parameter strings stay as they are. The stale-node cleanup that compares against the existing-days set also stays as it is. Other places that read these keys, like the node builders that now parse Year and Month through new KeyInfo(name).GetParameterAsInteger, probably don't care about the third slot, but I still need to check that.

A test should refresh a curve whose dates span two years, then refresh again. It should check that each year and each month shows up once, that the key FindNode searches for equals the key stored on the node, and that a month repeated in a different year lands under the correct year node.